Editing a device to give it a different control interface or address always fails. The device stays where it was, so a user who reconfigures a device cannot move it to the new interface or address. Moving should work: the device should follow the new settings, and a failure should be reported only when the move really fails.

Right now MoveDevice ignores every argument and returns WMR_FAILURE, so nothing about the region changes. The device configuration command calls MoveTo after the dialog returns OK and warns when the result is not success. With this stub it would warn every time. The real work belongs to the transport: mTransport.MoveDevice takes the region's TransportDevice and gives back the device at the new interface and address, or null if it cannot. I will treat a null region the same as a null result and return failure in both cases, so the region's state is only touched on success.

On success I give the region the returned transport device, record the new address in mControlInterfaceAddresses for that interface, and return WMR_SUCCESS. I should check whether the old interface's entry in that map also needs clearing. Tests should cover three cases. A null region gives failure. A transport that returns null leaves the region's TransportDevice unchanged. A successful move swaps the device and updates the stored address.